In the contact detail grid, editing, deleting and the selection-changed notification do not act on the row the user has highlighted. They act on whatever ID a caller last handed in through SelectValue. Once the user clicks a different row, the wrong contact detail can be opened or deleted, and listeners are told the wrong ID. These actions should follow the row that is actually selected in the list.

Today the SelectValue getter just returns the _SelectValue field, and nothing inside GridContactDetail keeps that field in step with LstContactDetail. UpdateRecord, the non-event branch of the delete routine and the selection-changed handler all read _SelectValue directly. The old comments even say that callers must set SelectValue first. So a user who picks a row and presses edit or delete gets the record of whatever ID was last pushed in. The SelectionChanged event is raised with that stale ID as well.

I'll make the getter derive the value from LstContactDetail.SelectedItem. When a DataRowView is selected, the getter stores its "ContactDetailID" in _SelectValue and returns it. When nothing is selected, it falls back to the last value read or set. That keeps the setter meaningful and leaves existing callers working. The three internal sites then read SelectValue instead of the field, and the now-wrong comments go. Putting the lookup in one property is better than repeating the SelectedItem cast in each routine, because the sibling grids (Browsers, Clouds, Groups and others) get the same treatment with their own key columns.

A test should select a row, then check that SelectValue, UpdateRecord's target, the delete target and the SelectionChanged argument all match that row's ContactDetailID. With no selection, the value previously set should still come back.